The segment template 60, which fills the "Innenbein vorne" dimensioning, grading point and shape line tables, cannot yet be used the way templates 97, 99 and 100 are. It reaches a shape's tables, creates entries, sizes, single shapes and shape elements through forms that do not exist today, and it sets line values such as width, slopes, segment lengths, colour, line type, tolerance key, comment and export mode that a shape line item does not hold. Template 60 should build and create its entries as the other table templates do, so that its pattern data can be applied.

The static class that holds the table templates' forms serves setters 97, 99 and 100 today. Set<T>() gives a shape's grading table or a single shape's shape line table. An item's AddNew() creates a size entry that the template fills and adds. SetStartLineStamp and SetEndLineStamp store a tuple through SetS, and AsKey16 wraps an int. Template 60 calls things in a different shape. Add...() calls give back an item, entry or dependency that is already in its table. Shapes() and ShapeElements() walk a size and a single shape. AddReferenceShapeElement, ToleranceShapeElements and CreateToleranceElement work on an element's keys. None of these exist, so the template does not build.

I could rewrite the body of template 60 so that it calls CreateItem and Add, CreateSizeSpecificDimensioningData and AddSizeSpecificDimensioningData, and so on directly. It is a long template with many entries, though, and hand-editing every call invites mistakes. The class already exists to collect exactly these forms, so I add thin extension methods with the names the template uses. Each one maps onto the API that is already there. A small generic AddCreated<T> adds a created table item and returns it, which covers the dimensioning, grading point and shape line tables. The item-level helpers follow the same create, add and return pattern for size-specific data, concrete dimensioning data and grading point dependencies. The dependency kind passes through as GradingPointDependendyKind, spelled as the existing type is.

There are some edge cases. ShapeElements on a single shape creates the base shape element when BaseShapeElement is null, then returns AllShapeElements. That has a side effect, but it runs only once, because the second call finds the base element present. ToleranceShapeElements on a shape returns the same set as ShapeElements. On an element, ToleranceShapeElements is a separate overload that returns its internal keys through GetShapeElementInternalData. The two overloads differ in receiver type, so they do not clash. AddReferenceShapeElement and CreateToleranceElement map to the internal-data add and replace calls that setter 99 already relies on, and they pass key, replaced and addIfMissing in that order. AddShapeSize and AddSingleShape only forward to CreateShapeSize and CreateSingleShape. I still need to check that those calls register the new size or shape themselves, because nothing else adds them.

The template itself also moves to the grading tables. It sets shapeData.Grading.SelectedShapeSizeId and reads Grading.TableDimensioning and Grading.TableGradingPoint, in place of the Shape lookups. It uses Description, FormulaReference and KindPositionGradingPoint on its items.

Shape line items need the values template 60 sets. ITableItemRefShapeLine gains Width (decimal), StartSlope, EndSlope, StartSegmentLength and EndSegmentLength (double), Color and LineType (int), ToleranceId (Key16), Comment and ExportMode. It also gains a get-only NumberingValueFormat that the template fills in place. The implementing class UYD gets auto-properties for these, and it initialises NumberingValueFormat to a new instance so that the template never dereferences null. The doc comments on the forms class and on UYD then name setter 60 alongside the others.

A test should check several things. Each Add...TableItemRef... returns the very item that is now in its table. AddSizeSpecificDimensioningData, AddConcreteDimensioning and AddGradingPointDependencyRef attach what they return to the item. ShapeElements creates a base element on a shape without one and does not create a second on a later call. CreateToleranceElement forwards its three arguments unchanged. A shape line item keeps every new value that is set, and its NumberingValueFormat is never null.